The calculator form's button handlers are full of casts that do nothing: string literals cast to String before being passed as operation codes, a numeric literal cast to UInt32 for a left-of-string check, and already-string expressions cast to String again. Related code in the calendar and date-entry controls has the same clutter. It makes simple handlers harder to read and review, and hides the few conversions that actually matter. The handlers should read plainly, with every button (operators, dot, plus/minus, percent, equals, square root, invert) behaving exactly as it does today.

The calculator's click handlers share a pattern. Binary operators such as BPlus_Click, BMinus_Click, BTimes_Click, BDivide_Click and the power handler load the displayed value through SignedValue into oCalculator.Text and then call DoOperation with a one-character code. Unary ones like BInvert_Click and BSquareRoot_Click, along with BPercent_Click and BEquals_Click, do the same and then copy oCalculator.Text back into txtCalcSLE. Every one of those codes is written as a literal wrapped in a cast to string or String, and BDot_Click does the same when it calls HandleNumber with ".". A string literal is already a string, so these casts add nothing except noise. Mixing lowercase string and uppercase String in neighbouring lines doesn't help either.

BPlusMinus_Click is the one handler with a little more going on. When the display is not empty, it checks whether the first character is "-" using XSharp.Core.Functions.Left with a length of (UInt32)1. If it is, it strips the sign with SubStr2 from position 2. Otherwise it prepends "-". After that it calls DoOperation with an empty string. The cast on the length is unnecessary because the literal 1 is a constant, and C# converts it implicitly to an unsigned parameter. The cast around "-" + txtCalcSLE.Text is redundant too, since concatenating strings yields a string. The cast on the SubStr2 result can go only if SubStr2 returns a string. I expect it does, but I'll confirm its signature. If it returned something like an object or usual, dropping the cast would break the build, and the compiler will tell me straight away.

I'm dropping the casts rather than, say, moving the operation codes into named constants or a shared helper that loads the display and dispatches. That would change the shape of the handlers, and this task is only about readability with no change in behaviour. Keeping each handler's structure and comments exactly as they are keeps the review trivial. Each edited line should compile to the same call with the same argument.

The same cleanup is wanted in the neighbouring controls. In the calendar control, int casts around CastDate2Column, DateTime.Year and DateTime.Month go away. So do uint casts on the GetLocaleInfo arguments and on dwFirstDayoftheWeek assignments, and the object cast on Handle. There I need to keep the row arithmetic's operator precedence identical once its outer cast goes. The date-entry code has single-use Boolean temporaries that can be inlined into their if conditions, and the alignment branch can simply adjust oPoint.X when lAlignLeft is false. The edit control's uint casts on PostMessage's zero argument and int casts on DecimalPos and NextEditPos need a check that those members really return int. The AssignImage literal cast goes as well.

Edge cases are mostly about overload resolution. If DoOperation or HandleNumber had overloads taking another type, removing a cast on a literal could pick a different one. With a string literal that is unlikely, but I'll glance at their declarations. For Left, the implicit constant conversion only works because 1 is non-negative and fits in UInt32, which it does.

A test should press each button and check that the display and the calculator state come out the same as before. That covers the binary operators followed by equals, percent with an operation pending, invert and square root updating the display at once, and dot entry. For plus/minus, toggling "12" should give "-12" and back to "12", and an empty display should stay empty.